Two lookups crash or misbehave on edge inputs. Listing actions with hidden ones filtered out fails when a stored action name has no definition card. It should skip that name, as the persistent-action check already does. The best-tile search should return an invalid coord whenever no tile qualifies, whatever minScore is.

When filterHidden is set, the action-listing loop calls FindCardAuto(cn, DeckZone.DZ_Definition) and reads CardTags off the result directly. A stored name with no definition card therefore dereferences null. The existing comment admits this and notes that CheckPersistentActions skips such names instead. I want the same behaviour here, so I'm using a null-conditional and treating "no card" like "hidden": `?.CardTags.HasTag(cCardTagHiddenAction) != false` is true both for a hidden tag and for a missing card, and either way the name is skipped. Throwing would diverge from CheckPersistentActions, so I'm not doing that. A test should store an orphan name and check that it is left out without a crash.

In the tile search, the guard before the tie break only compares maxScore < minScore. The comment says an empty or all-nonpositive set returns invalid whenever minScore is above -1. With a lower minScore, the tie break probably runs on an empty maxCoords. Adding maxCoords.Count == 0 to the guard covers this. A test should check that an empty set with minScore at or below -1 returns invalid.